The listener wrapper in App.Caching names every parameter with single letters such as t and u, and so do other types in the same namespace. The XML docs, IntelliSense tooltips and any named-argument call sites show these meaningless names, so readers have to open the summary text to learn what each argument means. I want each parameter on the public and private members renamed to say what it holds, with the doc comments kept in step. The wrapper's behaviour, including delivery, conversion, old/new value handling and matching, must not change at all.

The receiver has three constructors: one wraps an Action, one an Action<T0>, and one an Action<T0, T0>. Each takes a delegate and a DottedPath. Each stores them in m_Listener, m_ListenerArg or m_ListenerOldNew and m_Source, creates an empty entry set through Entries, and caches GetInvocationList. Owner and Entries are setters. Deliver takes a Message and either calls the void listener, casts the payload when no conversion is needed, or runs ValueConverter.ConvertTo<T0>. Matches compares an incoming delegate against whichever wrapped delegate is non-null. Every one of these parameters is called t, or t and u, and the param tags say the same.

Nothing here is broken at runtime. The problem is readability and the public surface. In C#, parameter names are part of what callers see. Tooltips show "t" and "u", and the docs say little more. Inside Deliver, the chain of t.GetPayload(), t.GetPreviousPayload() and t.IsAssigning() reads poorly next to the nearby comments about old and new values. The plan is a pure rename: owner for Owner, entries for Entries, listener and path for the constructors, callback for Matches, and value for Deliver's message. Each param tag gets updated in the same place so the docs do not drift from the signatures. The sibling types in the namespace get the same treatment, for example TextSpan's constructor and operators and the payload setters, so the codebase reads consistently.

I am choosing value for Deliver's Message rather than message. That keeps it in line with SetPayload(value) and SetValue(value) in the payload holder. A Message arriving at Deliver is effectively the value being delivered. value is only contextual in C#, inside property and indexer setters and event accessors, so it is legal as a method parameter name. It also does not collide with the locals newValue and oldValue. Owner(owner) and Entries(entries) differ from their method names only by case, and C# allows that. The constructors assign fields with the m_ prefix, so listener and path cannot shadow anything. I am deliberately not touching logic while I am in here. That covers the null delegate that makes GetInvocationList throw, the unguarded old-value conversion outside the try, and the cast path for object. Mixing behaviour changes into a rename would make review harder.

The main risk is source compatibility. Any caller that uses named arguments, such as t: or u:, stops compiling once the names change. So I need to search the project for call sites of these constructors, Deliver, Matches, Owner, Entries, and the sibling members for named-argument usage. Anything that reads parameter names through reflection would also see different names. That probably does not exist here, but it still needs a look. Binary callers are unaffected, because parameter names are not part of the IL signature.

The same search should confirm that interface declarations these members implement, possibly IBindingSource or a listener interface, either use matching names or are updated too. Implementation and interface names can differ legally, but mismatches are confusing and some analyzers flag them. The documentation build should also show no warnings about param tags naming parameters that do not exist.

For tests, behaviour is the contract. Existing tests should pass unchanged. The cases worth pinning down are these. Deliver invokes the void, one-argument and old/new listeners with the right payloads. The old/new listener gets the previous payload only during SetPayload's dispatch. Matches returns true for the same delegate and false for an unrelated one. Beyond that, a clean compile of every caller is the real check for this rename.